The cloud-drive workspace creation flow needs two things the API layer cannot give it. One is the list of projects in a chosen organization, which come from its non-deleted repositories. The other is all local workspaces, so it can propose a workspace name that is not already taken. Without these, users cannot pick a project or get a sensible default name.

The IPlasticAPI implementation covers working info, repository specs, the server connection check and token saving. It has no way to list a server's repositories or the local workspaces. The new cloud-drive helpers need both. The project loader resolves the organization to a server and derives projects from the repository names. The name proposer has to avoid existing workspace names. I am putting these behind IPlasticAPI rather than having the helpers call CmConnection directly. Both helpers receive the api as a parameter, which keeps them consistent and easy to substitute in tests.

For repositories, I ask the server's repository handler for VCS repositories. A null list becomes an empty one. When filterDeleted is set, I skip entries that RepositoryInfo.IsDeleted reports. Each returned repository is tagged through SetExplicitResolvedServer with the server it was listed from, so later lookups know where it lives. Workspaces simply pass through GetWorkspaceList, and that array may be null, which the caller handles. The interface needs both declarations. A test should check that deleted repositories are dropped only when the flag is set, that a null list yields an empty result, and that every result carries the server.